The order-dish waiter check still compares the INPUT_WAITER_TYPE setting against the old OrderDishWaiterType enum, while the wider codebase is moving to the shared enums in DALLALIN.RMS.DTO. This check should use the shared waiter-type enum so that the same table-waiter behaviour rests on one consistent definition.

Right now the code reads INPUT_WAITER_TYPE from OrderDishConfigKeyValueCollect, with 3 as the default. If the value matches OrderDishWaiterType.TableWaiter, the order-level waiter and its login name are taken from orderInfo.Waiter. In every other case the waiter stays 0 and each dish keeps its own waiter. The same migration is happening elsewhere: snack, order-status, printer, user-status and operation-type checks are all moving to fully qualified DALLALIN.RMS.DTO enums. Here the matching member is DALLALIN.RMS.DTO.WaiterType.Table, and I write it out in full as the others do, which avoids clashing with any names that are still imported.

The main risk is the underlying integer. WaiterType.Table needs to have the same value as OrderDishWaiterType.TableWaiter, or a stored setting will quietly switch modes. The default of 3 should also mean the same thing under both enums, and I still need to confirm both. A test should cover the case where the table-waiter setting gives the order's waiter and name, and the case where any other value leaves the waiter at 0 with an empty name.